The test bench for the serial logger starts socat to create a pty pair linked at Port and LoggerEnd. When a bench is disposed, the socat process should end in a way that lets it remove its own links. Neither the setup nor the teardown should have to delete the Port link by hand.

Right now the constructor deletes Port before it starts socat, and teardown does the same after it kills the processes. Teardown loops over logger and line, calls Kill on each, and waits for it to exit. On .NET under Linux, Kill sends SIGKILL, so socat has no chance to clean up. The link at Port gets deleted by hand, but LoggerEnd is never touched and is probably left behind inside Folder until the directory is deleted. The manual deletes only cover up the fact that socat is not being stopped properly.

I want to send socat a plain SIGTERM by running the external "kill" command with line.Id and waiting on it, then wait for line to exit. socat then removes both of its links itself, so both File.Delete(Port) calls can go. The logger still gets a normal Kill. This assumes line is always non-null at dispose time, which the constructor guarantees. A test should check that after dispose neither Port nor LoggerEnd exists, and that a second bench can start right after.